The method that turns a grid row into an XML fragment keeps its growing result in a local variable whose name says nothing about what it holds. That makes the method harder to read and maintain. A nearby method also builds a list of columns that it never uses. I want both cleaned up so the code reads clearly, with no change in behaviour or output.

AddNodeToXml builds an XML string for one row. It starts with "<row> ". For each column in this.Columns it appends an opening tag named after the column, with the first character stripped under some condition. It then appends the escaped cell value, or a single space when the cell is null, followed by the closing tag, and finally "</row>". The accumulator is called caracterX, which suggests a character rather than the row's XML. I'm renaming it xmlFila, which fits the Spanish naming already used for nombreColumna and valorCelda. Every use inside the method has to switch, or it won't compile. Because the variable is local, nothing outside the method depends on its name.

In the later method, the one that casts this.DataSource to a DataTable inside a try block, there is a List<DataColumn> named colunmas. It is assigned and never read before the method returns string.Empty, so I'm deleting it. I'm leaving the cast to t in place, since an invalid cast still reaches that try block's error handling. A test should check that the XML for a row with null and non-null cells, including characters that need escaping, comes out exactly as it does now.